The GRSalas business layer no longer builds against its current dependencies. The shared libraries it uses for exception handling, logging and email now live under the Avalora namespaces, not Ralsara. Dynamic LINQ now comes from System.Linq.Dynamic.Core instead of the old System.Linq.Dynamic package. The RALVAVEX.DTO.Entidades and RALVAVEX.DTO.Filtros namespaces are no longer where this file should look for its types. This file, and the rest of the project, should compile again against the current libraries. The logging on edits must behave as it does today, still recording the session user's email and the captured SQL.

Right now this file imports System.Linq.Dynamic, RALVAVEX.DTO.Entidades, RALVAVEX.DTO.Filtros, Ralsara.ExceptionManagement and Ralsara.LOG. In two edit paths, after the transaction is cleared, it writes a LogEntry with LogType.Edit. That entry gets the application name from AppSettings, the reflected method name, the email of the USUARIO held in Session["USUARIO_SESION"], and dataContext.Log. The session cast is written fully qualified as DTO.Entidades.USUARIO. That qualification and the two DTO usings are what tie this file to the old DTO namespace layout, and the Ralsara and System.Linq.Dynamic usings are what tie it to the old packages.

The fix is mostly at the top of the file. I swap System.Linq.Dynamic for System.Linq.Dynamic.Core, and Ralsara.ExceptionManagement and Ralsara.LOG for their Avalora counterparts. I drop the Entidades and Filtros usings. I keep RALVAVEX.DTO and the Resources using. The USUARIO casts then become plain USUARIO, the way sibling files in the BC namespace already write them. I could add an alias or keep a qualified name that points somewhere new, but plain USUARIO matches the rest of the project and avoids pinning a namespace that keeps moving. I still need to confirm that USUARIO resolves to exactly one type from this file, with no clash between RALVAVEX.DTO and the BC namespace. I also need to check that nothing else here used a Filtros type.

LogType.Edit stays as it is in this file. Other files have to change LogType.ERROR to LogType.Error, so I should check that Edit keeps the same spelling in the Avalora LOG enum. Any dynamic LINQ string expressions here need a look too, because System.Linq.Dynamic.Core may parse some of them differently from the old library. The sibling changes also touch smtpReunion usage and calls to the mail methods. Those belong to other files, but the whole project has to build together.

A test should build the project, then run an edit through one of these methods inside a request whose session holds a USUARIO. It should check that a LogEntry is written with the Edit type, the right email and the SQL text. It should also run one query that relies on dynamic LINQ to confirm the results are unchanged.